When a player's ruby, friend coin or ship balance changes, the lobby's top bar and an open minimon gacha popup keep showing the old numbers until something else refreshes them. After a friend-coin draw of 100 from 150, both the popup's coin label and the top-bar friend-coin counters should show 50. Displayed balances should always match the player's actual balances.

Right now `ruby`, `friendCoin` and `ship` on LPCommon are plain public int fields. Any code can assign them, and nothing reacts to the assignment. The top bar labels and the gacha popup's `strRuby`/`strCoin` only change when some caller remembers to push the value, and some probably don't. Patching each call site would spread display code everywhere and miss future writers. So I'll turn these three fields into properties over private backing fields. The setters will update `LobbyUIControl.instance`, and that way every assignment refreshes the UI.

Ruby sets the `_ruby` label text. Friend coin animates each `Counter` in `_friendCoin` from the old value to the new one over 0.5s, which means I capture the previous value before storing. Ship sets the `_ship` label. Ruby and coin also write to `minimonGachaPopup` when `isMinimonGachaPopupShown` is true. Outside the lobby, `LobbyUIControl.instance` is null, so the setters must store the value and return early. External callers keep the same names and need no changes. The test should check the initial 150 coins and 25 rubies, then check that after a friend-coin draw both the popup `_labelCoin` and `_friendCoin7` read 50.